The offline game controller uses field and local names that say nothing about what they hold. `_thisControlBgList` is an integer index into `_controlBgList`, but it reads like a second list. `_imageDictionary2` holds the settings button sprites, yet its name only tells it apart from the map-square dictionary by a trailing digit. `imageComponent2` holds the map-extra square's image. These names make the code harder to read and maintain, especially next to similar code in the bot controller. The goal is clearer, consistent names with no change in behaviour.

The offline controller keeps two sprite dictionaries. `_imageDictionary` holds the map square images. `_imageDictionary2` is filled in startup from the sprites loaded from "Buttons/Side", and later it is read to swap the sound, ghost, turbo and menu button sprites. The only hint of its purpose is a comment above the field. Readers of the toggle code see `_imageDictionary2.TryGetValue(...)` and have to scroll back to learn what it holds. I'll rename it to `_settingsImageDictionary`, which matches the "Add Setting Images" comment and sits well next to `_settingsSprites`.

`_thisControlBgList` is the worse case. It is an int. In the action playback loop it is reset to zero on each repeat, bounds-checked against `_controlBgList.Count`, used to tint the current control background with `_activeColor` and then back to `_color`, and incremented after each action. The name suggests a list, not a position in one. `_controlBgIndex` says what it is. I considered dropping the field for a local counter in the coroutine, since nothing else obviously needs it. But that is a change in structure, and whether other code reads the field still needs a look. A pure rename carries no risk, so I'll keep the field.

The local `imageComponent2` in the map-extra spawn code becomes `mapExtraImageComponent`. It only ever refers to the image on `newMapExtraSquare`, and the "2" carries no meaning.

The bot controller in the `Bot` namespace has the same two fields with the same names and the same sprite-loading pattern. I'll rename them there too, so the two controllers stay parallel. Someone fixing a bug in one should find the same identifiers in the other. That file also has unclear locals in its map-generation code, such as `levelsList` for map squares, `gridLayoutGroup` for the map-elements grid and `i2` for the bot's cell index. I'll clean those up at the same time, but they don't affect this file.

The edge cases are only about completeness. Every read and write of the old names must change, or the build breaks. The compiler will catch any I miss within these private fields, so no reference can silently survive. Because the fields are private, no serialized Unity data or inspector binding depends on them. If either field had been public or marked `[SerializeField]`, renaming it would drop its saved value, so it's worth confirming neither is. The early-return order in the settings sprite update and the bounds check `0 <= index && Count > index` keep exactly the same logic, only with the new names.

No behaviour changes, so there is nothing new to test. A useful check is that the project still compiles, and that in play mode the settings buttons still switch sprites on toggle. During playback, each control background should still highlight in turn and go back to its normal colour across repeats. If there are any edit-mode tests that touch these controllers, they should pass unchanged.